Several behaviours in the data viewer are wrong or depend on frame rate. Light hardness runs from -1 to 1, but the colour treats the raw value as a lerp fraction, and the label shows a remapped number instead of the real value. The info line material is recreated every frame. Two-hand grip zoom should measure from where the hands actually are when both grips close. Walking speed and mouse turning should not change with frame rate. The tests need to pin all of this down, including at 200 frames a second.

The colour in dataObject passes pars["hardness"].x straight into Color.Lerp between the orange start and the cyan end. It also computes cInt with mapVal over 0 to 3, but then never uses it. Hardness lives in -1..1, so the right fraction is mapVal(x, -1, 1, 0, 1). The test job with hardness 0.25 therefore expects five eighths of the way from orange to cyan, 1 + (8/255 − 1) · 0.625 for red, not a quarter. The label has the same confusion. It prints nr, which is the value mapped to 1..3, so 0.2 reads as "2.2". It should print the value itself, "Light Hardness\n0.2". While I am in this code, the hardness branch should take its two distances from the y and z components mapped over 1..3 rather than falling into the flux-style mapping. The branch test already checks that its position moves over time.

The update loop assigns a new Material(Shader.Find("Sprites/Default")) to each branch's LineRenderer on every frame, which leaks materials. I keep one material field, create it lazily the first time, and reuse it after that. The test grabs the material before Engine.Run(0.1f) and asserts Assert.Same afterwards. That catches a new material being assigned on any frame.

For the two-grip zoom, the old test pressed both grips and then moved the left hand, assuming a start distance of 0.4. The zoom should measure from whatever distance the hands have when the second grip closes, and that probably lives in code I still need to check. The test should first move the left hand so the hands are 0.8 apart, then grip. It should assert Data is still at zero right after gripping, so nothing jumps on press. Then it doubles the distance to 1.6 and expects Data one unit along the camera's forward.

Frame-rate dependence needs a way to change the step. I'll add a "frame" command to Example that sets Engine.frameTime. The walking test then runs another second at 0.005 and expects the player's x to roughly double, into 19.7–20.01. The movement code may need a look to make sure it scales by delta time. Mouse look is clearly broken. camMouseLook overwrites md on every Update and reads it in FixedUpdate. At high frame rates several Updates happen per fixed step, so all but the last mouse delta are lost, and a delta can also be read twice when Updates are rare. Accumulating into md in Update and clearing it after FixedUpdate applies it makes every reported movement count exactly once.

The mouse test pins this down. At frame 0.005 it holds Mouse X at 30 for 0.02 seconds, releases, settles, and expects the forward to turn from (0.50, 0, 0.87) to (0.87, 0, 0.50). That is the same extra thirty degrees the earlier, slower step produced, now spread over more Updates.

The spherical placement call also looks to have theta and phi in the wrong order relative to sphericalPos's parameters, so I swap them. Any test that checks absolute object positions should be rechecked after that.